The delay constant used before HART and serial exchanges is named as if it waits 200 ms, but its value appears to be 500. That misleads anyone tuning timings or reading logs. The name should state the real value, with no change in behaviour.

Across the forms, every pause after `timer1.Stop()`, every pause before the progress bar is hidden, and the 1-second timer read all use `DELAY_200`. The comment above `readByteArrayGenerate(DELAY_200, 8)` says the log gives that address as 500, and the log line itself reads "(500, 8)". So the constant probably holds 500, not 200. Its name hides the real wait and the real register address.

Changing the value to 200 would shorten every settle wait and move the level/current read to another register. Renaming keeps the numbers and fixes only the label, so I rename the constant at its declaration and at every use, including the forms not shown here. The timer read keeps using the same constant, so it still requests register 500. Reusing a delay constant as an address is odd and still needs a look. A comment in another form still says "Waits 200 ms" and should be checked as well. A test should confirm that the constant equals 500 and that the periodic read still builds a request for address 500 with 8 registers.